The connection settings control misbehaves when the application runs outside the browser. In that case BrowserInteropHelper.Source is null, and the control either throws when it reads the SSL scheme or fails to return the entered host name and port. There are two more problems. After an AdminTool authentication failure, the port the user entered gets overwritten when the SSL checkbox is restored. Resetting the host name field also puts back a bracketed IPv6-style host with its brackets still on. The connection dialog should work whether or not it is hosted in a browser.

Right now the HostName and PortNumber getters return the stored hostName and portNumber only when IsProxyAuthVersion is true. Otherwise they take another branch, which probably builds the value from BrowserInteropHelper.Source. When the app is not browser-hosted, Source is null, so that branch can't work. The initialization path also dereferences BrowserInteropHelper.Source.Scheme without any check to set the SSL checkbox. That dereference throws outside the browser.

The smallest fix is to treat a null Source the same way as the proxy-auth case. I'll add it as an extra condition in both getters, so they fall back to the stored fields. In the initialization I'll guard the Scheme read and leave the checkbox alone when there's no source. I'm not adding a separate code path, because the stored-field branch already has the right behavior.

In the failed-AdminTool branch, setting IsChecked on Control_CheckBox_IsUseSSL probably fires a handler that swaps the port to a default for SSL or non-SSL. That wipes out the port that came from connectionData. So I'll save Control_CommonControl_PortNumber.Text before setting IsChecked and write it back afterward. Where the host name text box is reset, HostName may hold a bracketed literal like an IPv6 address. The text box should show it without brackets, so I'll trim a leading '[' and a trailing ']'.

Tests should cover these cases:
- A null Source doesn't throw, and the getters return the stored values.
- The port survives SSL restoration after an auth failure.
- A bracketed host is shown unbracketed after a reset.
- A plain host name is not changed by the reset.